In the devices tree, dragging an object by pressing on its name and dropping it on another row does not reliably move it. For example, dragging a program onto a folder should put the program inside that folder, but the gesture does not seem to work when it starts on the name text rather than elsewhere on the row. Users naturally grab a row by its name, so this is a common way to reorganise a project. A drag that starts on a row's name should move the object onto the row it is dropped on, and this should be covered by a real-mouse test.

The gesture I care about is a press on the text part of a row in the devices tree. The cell renderer draws a 16-px icon, then a 6-px gap, then the name. A press there is probably handled differently from a press on the rest of the row, perhaps as the start of a rename or a selection, so the drag never begins and no drop happens. I still need to confirm the exact cause in the tree's mouse handling and in the navigator's drag code, and the fix belongs in those other files. Whatever I change there, I want a press on the name followed by movement past the drag threshold to start an ordinary drag of that row's object.

To pin this down I'll write a test that drives the real pointer through Xdo rather than calling drag methods directly, because synthetic calls would skip the mouse path where the problem sits. I'll add a small helper that finds the centre of a row's name on screen. It takes the first cell's bounds, offsets by the icon and gap, adds half the text width measured with TextRenderer.MeasureText in the tree's font, and converts the result with PointToScreen. For the setup I'll create a folder object for the devices structured view, add it under the application as "Target", and add a POU "P_Moved".

The mouse script presses on the POU's name and nudges the pointer 8 px diagonally so it clearly leaves the name and crosses the drag threshold. It then passes just below the target's name before settling on it, so drag-over feedback can fire, and pauses before releasing. The drop may be handled asynchronously, so the test polls for up to 50 short sleeps until the POU's node has "Target" as its parent, then asserts that parent.